The level-play tests never check the floating popup that shows when the hourglass grants five extra seconds. A regression could make it show the wrong digit count or the wrong digit without anyone noticing. The wanted outcome is that the popup shows exactly one digit, and that digit is a 5.

The LevelPlayTests scenario already checks the board and the points total before a match. Nothing there looks at what CreateScoreDisplay puts on screen for the hourglass bonus. As I understand it, that call takes a position, a colour, a value and a flag, probably marking it as a time bonus rather than points. It spawns a ScoreDisplay under the ScoreParticles object. That display sets a "Digits" integer on its animator and a "Number" integer on the Animator of each child digit. If the digit splitting or the animator parameters break, the popup can look wrong with no test failing.

I'll call CreateScoreDisplay directly with value 5 and the flag set to true, right where pointsTotal is still 0. I'll find the display with GameObject.Find("ScoreParticles") and use Single(), which also proves only one popup exists. Then I'll assert that Digits is 1 and that the first digit's Number is 5. Calling it directly keeps the test independent of actually collecting an hourglass. I still need to check that this extra popup doesn't get in the way of the match scoring that follows.